The stepping and vertex-lookup dialog does not use the staking-section geometry when it is opened from the stake-section control. Opened from there, station stepping and vertex snapping fall through to the wrong branch. They should recognise the stake-section owner so that stations snap correctly.

The dialog chooses its geometry by comparing base.Boss.Name to a string literal. This happens in three places: the two stepping handlers and TryGetVertexStation. The literal each one checks is "JdInfoBuilderForStaking". The comment says the choice depends on the name of the owning control passed to ShowDialog. If the control that actually owns the dialog is named "ctlStakeSection", the check never matches, and snapping quietly takes the other path. I will change all three comparisons to "ctlStakeSection" so they stay consistent. If even one still checked the old name, stepping and vertex lookup would disagree about which geometry is in use.

I am keeping the name-based dispatch rather than swapping it for a type check or a parameter. The rest of the dialog is built around it, and this change only needs the right name. I should probably search the project for any other caller that still uses "JdInfoBuilderForStaking" as an owner, because that caller would now drop to the else branch. A test should open the dialog with an owner named "ctlStakeSection" and check that stepping across the section start and vertex lookup use the section geometry. Boss must be set beforehand, as the comment requires.